In the ACB (automated control block) settings screen, the two table segments are held in locals named screenSegmentTable1 and screenSegmentTable2. These names say nothing about what each table holds. Anyone reading or extending the screen has to trace which numbered table sits under which header before adding a row or changing styling. The locals should have names that match their purpose, one for the settings table and one for the summary/status table. The screen's behaviour and appearance must stay exactly as they are today. This is a readability cleanup only.

The screen builds a "Settings" header followed by a 2×4 table segment with SqueezeTable off. That table gets two sliders bound by property name to _focus.Data, "AffectDelay" and "MinActivationInterval". Next comes a "Summary and status" header over a 1×1 table. This table has SqueezeTable off, uses the OptionalSegmentBrightBackground style, and hosts a SubjectiveDisplay of the ConditionDescription. That display is shown only while _focus.IsConditionValid is true and it wraps text. The two tables live in locals called screenSegmentTable1 and screenSegmentTable2. The numeric suffixes only record the order they were created in, so the reader has to match each one to the header above it.

I'm renaming them to settingsTable and summaryTable, after the headers they sit under. I could have added comments beside the numbered names, but comments drift. The names are what the reader sees at every use, so they are the right place to carry the meaning. I'm also leaving the subjectiveDisplay local and the I lambda parameter as they are. subjectiveDisplay already describes itself, and touching the lambdas would risk the string-bound slider setup for no gain.

The property-name strings must not change. The existing comment says the sliders bind by name, so "AffectDelay" and "MinActivationInterval" have to match the data's properties exactly. Only the local identifiers change. Every call and argument stays the same: CreateTableSegment dimensions, SqueezeTable, the background style, the AddInterpretter calls, the localisation keys and defaults, and the conditional display function. Both variables are method-local. Every use within the shown hunk is updated, but I still need to check the rest of the method for any later reference to screenSegmentTable1 or screenSegmentTable2, since a stale one would fail to compile.

Since this is a pure rename, a successful build is the main check. A quick manual look at the ACB screen should confirm the same things as before. Both sliders still appear under Settings. The summary still sits on the bright background. It still disappears when the condition is invalid.